The list-model value kinds are referred to under many inconsistent names across the designers (formula, FORMULA, CustomData, Constant, String, Bool, MetadataField and others), even though each value is really either a plain value or a formula. I want one consistent two-kind classification used everywhere, so that formula checks mean the same thing in every designer.

In this file two methods scan `_list.Model` through `GetScanner(false, ...)` with a predicate that keeps values whose `Type` equals the lowercase `ValueType.formula`. The first hands `scanner.Formulas` to `FormulaParser.ToCaption` and writes each caption back onto its element. The second returns `scanner.Properties.Count`, where zero means the list holds no formulas. Elsewhere the enum is reduced to two members, `Value` and `Formula`. Every old formula-like name (FORMULA, CustomData) becomes `Formula`, and the literal kinds (CONSTANT, Constant, String, Bool, MetadataField) become `Value`. The lowercase spelling here probably no longer resolves, so both predicates have to use `Formula`.

I am not keeping the old names as aliases in the enum. That would bring back the ambiguity this cleanup removes. The predicate still ignores its `valueType` argument, and nothing else in these methods changes. Any remaining references to the old members in files I have not touched yet still need a look. A test should check three things: a list with formula values gets their captions set, the count matches the number of formula properties, and a list with only plain values counts zero.